The timer calculator misreads fractional times. "5ms" gives 5000us as expected, but "0.5ms" is taken as about half a microsecond instead of 500us, and "1.5s" goes wrong in the same way. A time typed with no unit, or with a unit the tool does not know, is not refused; it is quietly turned into some other value. Millisecond and second inputs, whole or fractional, should convert correctly. Input without a recognised unit should get the same red error as a bad number. Also, a time written as "mS" is not treated like the other spellings of milliseconds.

Right now the MS branch turns the suffix into the text "000" before calling double.TryParse. The S branch does the same with "000000". That works for integers, since "5ms" becomes "5000". For decimals the zeros land after the fractional digits: "0.5ms" becomes "0.5000" and "1.5s" becomes "1.5000000". So the scaling silently disappears. The US, MIN and H branches already parse the bare number and then multiply Timer_xus, which is the sound approach. I'll make ms and s do the same. Each will strip its suffix, parse, and multiply by 1000 or 1000000 after the existing validation block. I'm not adding a separate decimal-point special case on top of the string trick. Doing the arithmetic on the number is simpler and matches the other units.

The order of the branches still matters. "US" and "MS" both end in S, so the S branch must stay after them, as its comment says. Uppercasing before Replace means "mS", "Ms" and "ms" all strip the same way. The second check after TryParse now sees the number before it is scaled. I still need to look at what it tests. If it is only a sign or zero test, scaling doesn't change the outcome. If it compares against a limit in microseconds, it would need the scaled value.

The chain currently has no final else. Text with no known unit falls through, and Timer_xus probably keeps a default of 10us, so the tool computes a plausible-looking result from it. I'll add an else branch that shows the same red message in English or Chinese, sets error_flag and returns 0, matching the other failure paths.

Separately, the later display code that decides how to print the real time tests "Ms" twice and never "mS". So an "mS" entry skips the millisecond wording. I'll replace the duplicate with "mS".

Tests should pin these cases down:
- "0.5ms" gives 500us and "5ms" gives 5000us.
- "1.5s" gives 1500000us and "2s" gives 2000000us.
- "10us", "1min" and "1h" are unchanged.
- A bare "100" or an unknown suffix sets error_flag and shows the red message.
- "5mS" takes the millisecond path in both the parser and the result display.